Three things go wrong today and none has a regression test. Calling PublishInCall or PublishIdle when Lync never connected throws instead of doing nothing. Each time a contact changes, the contact cache is rebuilt, and every rebuild attaches that contact's change handlers again, so a single change triggers more and more work over time. The password in the settings file is written as plain text. The wanted outcome has three parts. Publishing without a client leaves the presence as it was. Each cached contact is followed exactly once. The saved file no longer shows the password, but older files with a plain password still load it.

PublishInCall and PublishIdle both read `_lyncClient.State` without checking `_lyncClient` for null. If Init never got a client, or the engine is disconnected, the call throws. The fix is a null guard in front of the SignedIn check, so both methods do nothing while no client is connected. The test publishes Free and then disconnects. It calls both methods and expects the availability to still be Free. That covers the missing exception, and it also confirms that nothing was published.

The cache problem is subtler, and the comment in the rebuild path is wrong about it. The rebuild calls `_allContacts.Clear()` before walking the groups. So when addContact checks `ContainsKey`, the answer is always false, and it attaches `ContactInformationChanged` and `SettingChanged` again on every rebuild. One option is to stop clearing the cache, but then contacts that were removed from groups would stay cached. Instead I detach each handler right before attaching it. Removing a handler that was never attached does nothing, so a contact ends up with exactly one subscription however many rebuilds happen. While I am in this code, GetSelectedContact reads `_allContacts` and adds to it outside `_lockerContacts`, even though a client event may be rebuilding the cache at the same moment. I take the lock around the lookup and around addContact, but I keep the blocking directory search outside the lock. The test adds Self.Contact to the first group and runs Init and GetSelectedContact. It then publishes twice to force rebuilds. Finally it reads the event's backing field through reflection and asserts there is exactly one invocation named `contact_ContactInformationChanged`. The test removes the contact from the group again in a finally block.

For the settings, Password is a DataMember, so it is stored as plain text. I keep Password as the plain value in memory and exclude it from XML. The file instead gets a separate property under the same element name, "Password", holding the value encrypted with ProtectedData for the current user and then base64-encoded. On read, if decoding or unprotecting fails, the value is taken as it is, which covers older files. Loading this way goes through the Password setter, which sets MustSave and MustRestart. The existing assertions expect both to be false after Load, so I still need to check how Load resets them.

The settings test should assert three things. After saving, the file does not contain "secret". The file still has a `<Password>` element. If I rewrite that element to the plain value, Load still returns "secret".